While a character eats, its mouth pulses too far: within each chewing step it shrinks to about 0.6 or grows to about 1.2 instead of staying between 0.8 and 1.0. That looks jerky. Each step should ease smoothly across its whole duration and end exactly where the next begins.

Right now the mouth scale in the eating branch is `animTime / 0.1f` times 0.2. The even `eatTime` step subtracts that from 1.0, and the odd step adds it to 0.8. The existing comment says the step runs to about 0.2 s. So by 0.1 s the even step is already at 0.8 and the odd at 1.0, and both keep going to roughly 0.6 and 1.2. The next step then snaps back to 1.0 or 0.8. The divisor is half the step length, and that is the whole cause.

I could shorten the step to 0.1 s instead, but that would speed up the chewing rhythm, and I only want the amplitude fixed. I could also clamp the scale, but the mouth would then sit still for half of each step. Dividing by 0.2f spreads the 0.2 change over the full step. I still need to confirm that the code resetting `animTime` and advancing `eatTime` really uses 0.2 s. A frame that overruns the step slightly will overshoot only a little. I'll also update the comment. A test should check even steps give 1.0, 0.9 and 0.8, and odd steps give 0.8, 0.9 and 1.0, at `animTime` 0, 0.1 and 0.2.